Linking two hearing aids binaurally fails to set up the favorite-button dependency cleanly when a preset has no tinnitus stimulus mode adjustment. Such presets should simply contribute no dependency, so binaural linking works for every preset without a stimulus mode adjustment.

Inside the binaural loop, each tinnitusStimulusModeAdjustment is passed straight to FavoriteButtonAction?.DependsOn together with _favoriteButtonActionDependsOnTinnitusRule. The result goes into _binauralAdjustmentDependencies so it can be disposed when the aids are unlinked. The null-conditional only covers FavoriteButtonAction being null. It does nothing when the adjustment itself is null, and some presets have no stimulus mode adjustment. In that case DependsOn gets a null source, which probably throws or builds a useless dependency that is then kept and later disposed.

I'll wrap the call so it runs only when the adjustment is non-null, and extend the comment to say those presets are skipped. I prefer this to filtering the collection further up, because the dependency list exists only for unlinking and a skipped preset simply adds nothing there. I still need to check whether a null returned when FavoriteButtonAction is null can land in the list. A test should link aids where one preset lacks the adjustment, assert that no exception occurs, and assert that unlinking disposes only the dependencies that were actually created.